In the UIXTable component, removing a row from a column breaks the table in two ways. The column's selection can point past the end of its row list, or jump when it shouldn't. Also, only the selected column's remaining rows slide back into place, so other columns show gaps. After a removal, selection should stay valid and every column should close up its gaps.

When a row is removed, the code destroys its entry GameObject and removes it from tableColumn.rows. It then clamps the selection only when rows.Count <= row, which tests the removed index, not the selection. If an earlier row is removed while the selection sits on the last row, the selection ends up equal to Count and points past the end. If the last row is removed, the selection is clamped even when it was already valid. The check should ask whether selection >= rows.Count and only then set it to Count - 1, keeping the existing fallback for when the column becomes empty.

The reposition step only walks columns[selectedCol]. A row removed from any other column leaves stale positions there. I'll loop over every column and give each row the same treatment it already gets: a SpringPosition to spacingY * i for active objects and a direct localPosition for inactive ones. The later code still needs col for pivot positioning, so I'll keep that lookup and move it after the loop. Tests should cover removing a row before the selection in a non-selected column, removing the last row, and removing the only row, then check positions and selection bounds.